On the chart, a plate (the indicator's caption block) does not take on the look its group asks for. The group means to give it a background and a text colour. Instead the plate paints a rectangle and its border, and it always draws its text in its own or the theme's colour. Plates should show the group's background and text colour so they match the rest of the chart.

Right now the plate's draw method fills the bounds with the brush it is given and outlines them with the pen. It picks the text colour only from its own TextColor, falling back to the theme's PrimaryTextColor and then to white. The group, however, passes its arguments in a different role. The pen carries the plate's background, and the brush carries the colour the text should be. So the plate paints the text colour as a fill, draws a stray border in the background colour, and ignores the colour it was handed for the text. I'm keeping the caller untouched and making the plate read the arguments the way the group intends. When a pen is given, I fill the bounds with its Brush and draw no border. The text colour comes from the brush's Color when there is one, otherwise from the existing TextColor and theme fallback. I'll add a comment so the swapped meaning doesn't confuse the next reader.

A few cases still need care. A null pen means no background fill. A null brush keeps today's colour choice. Empty bounds still return early. The brush's Color access probably assumes a solid brush, so I should check the parameter's type. A test would render a plate through its group and assert that the fill is the background colour and the text uses the given colour.